The active earth pressure results come out wrong when cohesion is present. Once cohesion has been fully used up against one pressure component, it still gets taken off every later component, so the horizontal force results are too low. The check on whether total pressure exceeds cohesion subtracts cohesion twice and overwrites the surcharge (Bousq) force as a side effect. When FaTemp is negative, the second surcharge component is also left out of the total FPaT. Totals and per-component horizontal results should account for each force exactly once and subtract cohesion only once.

Today, when FPaC is positive, the code overwrites FBousq with the sum of the water, surcharge, FPaSD and FPaSMNDot components, minus FPaC, plus the old FBousq. It then tests whether FBousq - FPaC is positive. That subtracts cohesion twice. It also adds the previous surcharge value into the comparison. Worse, it leaves FBousq changed for any code that reads it later. FPaS2 is missing from that sum too, even though the cascade below it hands out cohesion against FPaS2 through Horiz[25].

I will replace this with a plain temporary, T. It holds the sum of FPaw1, FPaw2, FPaw3, FPaS, FPaS2, FPaSD and FPaSMNDot, and the test becomes T - FPaC > 0. This leaves FBousq alone and compares the pressure components against cohesion once. I need to check that T is declared in this method with a numeric type. If it is not, I add a local double. I prefer a new local over reusing FPaT because FPaT has its own meaning as the total active force, and I don't want to change what it holds here.

The cascade is the main problem. Each step computes a horizontal result as (component - CohesionTemp) times the cosine of ResultAngle. When that is negative, it clamps the result to zero and carries the leftover cohesion forward. When it is not negative, the cohesion has been fully used up by that component. But CohesionTemp keeps its value, so the same cohesion is taken off FPaSD, FPaS, FPaS2 and FPaSMNDot again. Setting CohesionTemp to zero in that non-negative case fixes it. The same pattern appears in the second block, the one that starts from FaTemp, and it needs the same fix after Horiz[9], [11], [10] and [25]. I am not changing the Horiz[19] step or whatever follows it, so I will check that nothing there relies on CohesionTemp keeping a value.

The separate FaTemp < 0 branch builds FPaT from the same components but skips FPaS2. Adding FPaS2 there makes the total agree with the components that get horizontal results. The else branch for FaTemp is not part of this work, so I will look at whether it has the same omission.

On edge cases: when a component exactly equals the remaining cohesion, the result is zero. That falls into the non-negative path, which correctly sets CohesionTemp to zero. The sign test runs on the product with the cosine, so the cascade assumes the cosine of ResultAngle is positive. That assumption is unchanged, but a large angle would break it. When T is not greater than FPaC, the other branch runs and this work does not touch it.

Tests should use a case where cohesion is smaller than the summed water forces. Horiz[11], [10], [25] and [19] should then equal their full components times the cosine. A second case should have cohesion that spans two components, to check the carry-over still works. I will also check that FBousq keeps its input value after the FPaC branch, and that FPaT includes FPaS2 when FaTemp is negative. The same partial-cohesion checks should be repeated for the FaTemp-based block.